When the server reports a hiberboot setting other than 1, the agent leaves the HiberbootEnabledServer registry flag untouched. A value written by an earlier report stays behind, so the stale flag keeps applying. The flag should follow the current server value.

Right now, inside the try block in the machine-state notification handling, a hiberbootSetting of 1 makes the agent write HiberbootEnabledServer as 0 under AppBaseRegistryKey in LocalMachine and log that. Any other value does nothing. So once a server has sent 1, the flag persists even after the server changes its answer. Whatever reads the flag probably keeps treating fast startup as server-set to 0.

The fix is an else branch that deletes the value with RegistryUtil.DeleteReg. Absence is the only state that clearly means "no server instruction." Writing some other number would give the readers a new value to interpret, so deleting is better. I still need to check how DeleteReg behaves when the value is already missing, which is the common case. If it throws, the existing catch logs it and the report still continues, but that would add noise on every report. The comment should describe the new rule. A test should pin down two things: that 1 writes 0, and that after a 1 followed by a 0 (or another value) the flag is absent.